In the test that checks which annotation arguments are refused, the paint meant to belong to a different document is named `separation`. It is actually a gray process-color paint, so the name misleads anyone reading the check that FreeText.Create refuses a paint from another document. Rename it so the intent is clear.

The test builds a Paint on `doc` using a process color space of type Gray with one component of 0.5. It then opens a second document, `other`, and asserts that FreeText.Create(other, box, "x", ...) fails with ErrorCode.IllegalArgument. The point of the check is that the paint belongs to another document. Its color space does not matter. Yet the variable is called `separation`, which suggests a separation color space. That misleads the reader about why the call is refused and invites someone to "fix" the color space instead. I'll rename it to `foreign`, because that describes the one property the assertion depends on.

I considered building a real separation color space to match the name. That would add a second possible reason for the refusal and blur what the test proves. Renaming keeps one cause. The variable is used only in the nested TestPdf.Create lambda, so I'll update that reference too, and behaviour stays exactly the same. The test should keep pinning down that a paint owned by `doc` is refused with IllegalArgument when passed to FreeText.Create on `other`.